The tournament and the match clock both misbehave. If I pause during a tournament match and restart it, I face the next opponent instead of the one I was playing, so a restart skips a team. The clock also drifts: each time it rolls over a minute it drops about a second, and because it rounds the seconds it can show a value one second ahead of the real time. A restart should replay the same opponent, the next one should come only after a win, and the clock should count down evenly and show whole elapsed seconds.

Right now, when a tournament match loads, GameControl checks the stored Team2 against TourTeam2 and TourTeam3. It sets GroupLead to the match number and immediately writes the following opponent into Team2, before the match is even played. Any scene reload, including a restart from the pause menu, reads that advanced value. So the restart lands on the next team. The fix is to leave Team2 alone at load time. The scene load then only sets GroupLead and instantiates Stadium1. Team2 should move forward in the win branch, next to where TourWinMenu is activated. There the choice depends on GroupLead: TourTeam3 after the first match, TourTeam4 otherwise. A loss or a restart leaves Team2 unchanged, which is what a replay needs.

The clock has two faults. When seconds drops below zero, the code sets it to 59. That throws away both the fractional overshoot and a whole second, so every minute is about a second short. Adding 60 instead keeps the overshoot and makes each minute last sixty real seconds. The display calls seconds.ToString("00") on a float. That rounds, so 58.6 shows as 59, and a value just under 60 could even show as "60". Flooring before formatting shows whole seconds and keeps the display in the 00–59 range. Scoreboard has the same rollover and the same formatting, so it gets the same two changes. The stale comment there about losing a second per minute goes too.

The end-of-match logic still zeroes seconds and minutes, and I'm not touching that path. I should probably check that nothing else reads Team2 expecting the early advance, for example the screen shown between rounds.

Tests should pin both behaviours. For the tournament: play into the first match, pause, click RestartButton, and check that Team2 still holds the first opponent. Then win and click NextTourButton, and check that Team2 has moved on. For the clock, the expected board readings change. After a further 60 seconds the board should read 00:58 instead of 00:57, and the short-match check should expect 00:11 where it used to expect 00:12.